Checking whether the IE add-in is registered currently asks for write access to HKEY_LOCAL_MACHINE. A user who lacks that access therefore can't read the state. The check should be a pure read: it should work for any user and leave the registry unchanged.

Right now the registration check calls Registry.LocalMachine.CreateSubKey on the extensions key with RegistryKeyPermissionCheck.ReadSubTree, then looks up the add-in GUID under it. CreateSubKey creates the key when it is absent, so a mere query can write to HKLM. For a user without write rights the call fails, the surrounding catch swallows the error, and the result stays null instead of reporting the real state. The matching Firefox check has the same flaw and gets the same fix. The fix is to use OpenSubKey, which opens the key read-only and never creates it.

OpenSubKey returns null when the key doesn't exist, which CreateSubKey never did. The existing code then calls OpenSubKey(addinGuid) on that result, so I need a null-conditional there too. That way a missing parent key reads as "not registered" rather than throwing into the catch. A test should register and then unregister both integrations against a scratch machine registry, asserting that IsRegistered reports true after registering and false after unregistering.